The updater code has redundant type juggling. Download progress values get formatted to text and parsed back into doubles. The update source URL is declared as an object, so it has to be cast back to string where it is used. The same kind of needless ToString calls shows up in other places. The goal is the same behaviour with clearer, strongly typed code that avoids pointless conversions.

In client_DownloadProgressChanged, e.BytesReceived and e.TotalBytesToReceive are long values. The handler turns each one into a string and then runs double.Parse on it. That costs work for nothing. double.Parse also reads the text in the current culture, which makes this a probable but needless source of trouble. A long converts to double implicitly, so assigning the value directly gives the same number. The update check casts AbstractUpdaterProperties.UpdateSourceHTTPS with (string) only because the field is typed object.

I'd rather change the field's declared type to string than keep the casts. Then DownloadString gets a string with no cast, and a wrong type fails at compile time. Any other readers of that field probably need a look, since their casts become unnecessary. I'll also remove the similar redundant ToString calls on strings, in the port-opened log message and in the command-line argument parsing. None of this should change behaviour. A test should confirm that progress values match the event arguments and that the update URL is formed the same way as before.